Reading a table's columns from this server type fails with a format error, so no column details come back. Also, a server restored from the saved registry file cannot query anything after its schema is chosen. Both should work, with nullability reported correctly.

The column loader sets col.Nullable with Convert.ToBoolean(dr["NULLABLE"]). That column holds 'Y' or 'N', and Convert.ToBoolean throws a FormatException on those strings, so every table read with columns fails. I will compare the string to "Y" directly. Anything else, including an empty string from a null value, then becomes not nullable, which matches the column's meaning. A test should cover one nullable column and one NOT NULL column so both branches are checked.

The second problem is that a server read back from the registry file has a null dbHelper until something builds it. Choosing a schema goes through ChangeDB. I override it here so it calls BuildDbHelper only when dbHelper is null, and leave an existing helper alone. The db argument is not used in this override. Whether the base ChangeDB did anything this one should keep still needs checking. A test should load a server, call ChangeDB, and then run a query without error.